The monthly calendar sheet in the exported account-statement workbook comes out garbled. The weekly data rows start above the header area, so they land on top of the day-name header in row 8 and the styled "Total" cell in B9. The header also names the days Monday to Sunday, while the figures probably follow a Sunday-first order, so amounts sit under the wrong day names. The calendar should read correctly: headers stay intact, the week rows come below them, and each column's heading matches the day its amounts belong to.

Right now the worksheet routine writes the day names into row 8, from B8 to H8, in Monday-to-Sunday order. It puts "Total" in B9 and gives that cell a dashed border, a DarkCyan fill and white text. It then draws the dashed border on column B for rows 6 through 11 and sets the row cursor `r` to 6 before looping over `calAux`, one worksheet row per week. So the first week lands in row 6, the third week overwrites the header row 8, and the fourth overwrites the "Total" cell in B9. The comments state the same thing: "starting at row 6", five weeks in rows 6 to 10. The layout contradicts itself. The header block sits at rows 8–9, yet the data begins two rows above it.

The fix is to move the data block below the header. Row 9 is the last header row, so the weeks should start at row 10. I will change the starting value of `r` to 10 and move the border loop to cover rows 10 through 15. That keeps the same six-row span, which still fits the longest month a calendar grid needs. With five weeks the data fills rows 10 to 14, and with six it reaches row 15. I will update both comments to match so they stop describing the old rows. I could shift the header up above row 6 instead, but the header styling and labels are set in several places around rows 8 and 9. Moving the data start is the smaller and clearer change.

The day order is the second problem. Each week row is probably filled left to right from column B in the order the day amounts are stored in `calAux`. A Sunday-first source, as .NET's `DayOfWeek` ordering is, would put Sunday's amount under "Lunes" today. I will relabel B8 through H8 as Domingo, Lunes, Martes, Miércoles, Jueves, Viernes, Sábado. I still need to check how `calAux` builds its weeks and confirm it really is Sunday-first before I trust the relabel. If it turns out to be Monday-first, the labels should stay as they are, and the column misalignment would have a different cause.

Anything after the loop that relies on a fixed row number also needs a look. That includes a grand-total row, a print area, autofit ranges or a signature block. Such code probably assumed data ending at row 11 and may now collide with rows 12–15. The purpose of the "Total" label in B9, sitting directly under the Sunday heading, is unclear. I am leaving it as it is, but its placement is worth checking against the intended design.

A test, or a manual check on a generated workbook, should pin down three things. Row 8 holds the seven day names in the new order, and B9 still reads "Total" after the data is written. The first week's values appear in row 10. A month with six calendar weeks fills through row 15, and every filled row has the dashed border on column B. A month whose first day is a Sunday should show its first amount under "Domingo".